The trapezoid integral over a domain range returns 0 whenever no stored point falls inside the range, even when the range sits between two stored points. The curve clearly has a value there, so the integral should come from interpolating between those neighbouring points.

Right now GetIntegral asks _pointSet.GetSortedPairs for the points within [lowDomain, highDomain] and only sums when that list is non-empty. A narrow range that falls strictly between two samples gets no pairs, so it yields 0. That is wrong for a curve the class can already interpolate through GetY. When there are no pairs, lowDomain is below highDomain, and neighbours exist on both sides, I seed the list with one interpolated point at lowDomain. The neighbours count as present when GetNearestXBelow is not double.MinValue and GetNearestXAbove is not double.MaxValue. I expect the summing code that already handles a single pair to extend it across the range, but I still need to confirm how it treats the edges. That is simpler than building a separate interpolation path.

Some cases stay at 0: a zero-width or reversed range, and a range past either end of the data, so nothing is extrapolated. The doc comment needs updating. Tests should check that two points with an interior subrange give the area under the straight line between them, that a range beyond the last point still gives 0, and that equal bounds give 0.